In single-target mode, the illusion effect copies whatever its target is, including entities that are not champions. Only champions should ever be copied, the same rule range mode already follows. Otherwise odd illusions with no owning champion appear.

When RangeType is anything other than ActionRangeType.Range, Apply calls Use(user2, target.Target) straight away for any target and returns. The range path is restricted to champions; the existing comment next to the spawn code credits CanUseTo with that. The spawn code itself does `target as Champion` for the owner, which quietly yields null for other entities. So in single-target mode, a non-champion target produces an illusion with a null owner instead of being skipped. That is the gap.

I'll add an `is Champion` check on the single-target call in Apply, so both modes filter before Use is reached. A null target simply fails the check and nothing spawns. I'll reword the owner comment to say Apply is what admits only champions. A test should show that single-target use on a non-champion spawns no illusion, while a champion target still gets one. Range-mode behaviour should stay the same.